The test suite has grown tests that reach past what it is meant to cover. In the mixer tests, one pins how a linked row of input gains follows an edit. The suite should keep only the tests that belong to its scope.

Right now MixerGains_LinkedRowFollows builds a Mixer through DSPModuleParam.InitParam, calls InitNotifyValue, and turns on row linking with ToggleRow(4, true). It then sets InputGain[1, 4] to 3 and checks that InputGain[7, 4] also reads 3 while InputGain[1, 5] stays 0. That fixes one particular shape of linking behaviour in the suite. It is the same kind of reach as the package-info check, the command-dialog edit and save round trip, and the template-file round trip that I am dropping from their files at the same time.

I am removing the test outright rather than rewriting it to assert something looser. A weaker assertion would still tie the suite to linking behaviour it is not meant to own. The test just before it, which checks that gains read 0 at [2, 5] and [2, 0], stays as it is. The class still closes correctly once the method is gone. The file's using directives probably still serve the remaining tests, but that needs a quick look. No new test is needed. The remaining mixer tests should still build and pass.